Several factory methods assign a newly built object to a local variable and then return that variable on the very next line, adding ceremony without adding meaning. This shows up in the FindWord cell view model's content and style helpers and in similar factory code elsewhere. Tidy these so each method returns the constructed object directly, with no change in behaviour, to keep the code consistent and easier to read.

In CreateNewCellContentViewModel the code builds a CellContentViewModel with CellType.Normal, a content from CreateContent using the caption and the image cast to ISymbol, the style falling back to cell?.AutoContent.StyleContent, and a fresh CellEditableCommandsContentViewModel. It stores that in cellContentViewModel and returns it. CreateStyle does the same thing with cellStyle after wrapping the category style in a GridSetStyleViewModel. Neither variable is read, changed or logged before it is returned, so it carries no information. Inlining the return is an exact behavioural equivalent. I am keeping the constructor arguments byte-for-byte, including the null-conditional accesses and the ?? fallback. The `style` local in CreateStyle stays, because style.Key is read from it inside the initializer.

The same pattern appears in other factory helpers, for example the MineSweeper auto-content builder, so I am applying the same treatment there for consistency. I am not restructuring anything beyond that. Because this is a pure refactor, no new test is needed. Existing tests should still confirm that the created content uses the passed style when it is given and falls back to the cell's auto-content style when it is null, and that the category style is based on the category's style key.